Building the update path can hang when the version list contains a step whose target is not above the version it starts from: from 1.2.5 with only a 1.2.0 to 1.2.3 pair, the path never finishes. That step should fail the path quickly instead of stalling the client.

In BuildVersionUpdatePath, the loop runs while beginVer is below mVerLatest. It asks FindVersionPair for a pair starting from beginVer and returns false only if beginVer or the pair is null. Nothing checks that the pair moves forward. With a version file like "1.2.0 1.2.3 100" and a current version of 1.2.5, FindVersionPair probably returns the 1.2.0 pair, whose verTo is below 1.2.5. The next step then starts no higher than the last one, so the loop probably keeps repeating and never reaches mVerLatest.

I could add an iteration cap or track which versions have been visited. But requiring pair.verTo > beginVer at every step is simpler and guarantees the loop ends, because each step then strictly increases the version. A pair that leads to the same version also fails, which is right because it makes no progress. The summary comment needs a matching clause. The test loads that file and runs the build on a task with a timeout, then asserts that it finishes and returns false rather than hanging.